On the next-day panel, pressing the menu button currently triggers the button's callback before the confirm dialog is answered. If the player then answers "No", the day's coins have already been given. Pressing "Next" afterward pays them a second time. Coins should only be awarded once the player actually confirms. Cancelling should leave the coin total untouched, and the day's coins should still be paid exactly once later.

Right now `OnButtonPress` disables the button, calls `callbackFn` straight away if it is set, and then starts the `ActionWithAd` coroutine. That coroutine shows the confirm panel and waits while `GetConfirmStatus()` is -1, and only a status of 1 continues to the ad and the reset. The callback therefore fires whatever the answer is. It is probably what pays out the daily coins, so "No" followed by "Next" pays twice. The fix is to move the callback call inside the `GetConfirmStatus() == 1` branch, before the placement string is built and `PanelManager.Reset()` runs. I'm deliberately not leaving it in `OnButtonPress` behind some guard, because the answer simply isn't known at that point.

One thing still needs a look: `buttonEnabled` is set to false on press, and I should check that it gets re-enabled when the player answers No. A test should play a day and move to the end-of-day panel. It should then tap the menu button, answer No, and assert that the coins are unchanged. Finally it should tap Next and assert that the coins rose by exactly the daily amount.